Printing a problem report can go wrong when a piece has no fairy type set. If the piece's FairyType is null rather than an empty string, it is treated as fairy and listed in the fairy-piece information, or it falls into the type-grouping logic. Unset fairy types, whether null or empty, should be ignored. Separately, the diagram image conversion call in the printing code needs to resolve unambiguously to the intended Utility helper.

While building each report row, the printing code picks fairy pieces with a LINQ filter. It keeps a piece when its FairyType is not equal to "" or when its FairyAttribute is not PieceAttributes.None. Inside the loop it again checks FairyType against "" before grouping by type through lastTipo. A null FairyType passes both checks, because null is not equal to "". So a piece with no fairy type but with an attribute still enters the type branch, and a plain piece with a null type and no attribute gets listed as fairy. Using string.IsNullOrEmpty in both places treats null and empty the same. I'm not normalizing FairyType at its source, because that would touch other code whose null handling I'd first have to check.

The diagram conversion now calls plain Utility.imageToByteArray. I'll give it the full name ScacchiPainter.Core.GDI.Utility so it can't bind to some other Utility class; whether a conflicting one actually exists still needs a look. A test should print a problem with pieces whose FairyType is null, empty, and set. Only the ones with a set type should appear under types, and attribute-only pieces should still be listed under their attribute heading.